Undoing a ZenleVik migration leaves custom fields behind. A custom field definition can be created not only for company contacts, person contacts and matters but also for time entries and expenses, and the undo step only removes the first three. Undo should delete every custom field a definition produced, so the target is left clean.

Today DeleteItemAsync in CustomFieldDefinitionAgent gathers the CustomFieldId values from result.Contact_Company, result.Contact_Person and result.Matter. It drops the nulls with WhereIsNotNull and calls DeleteItemSafeAsync for each remaining id. Definitions are now also being recorded against time and expense parent types. The result record is getting TimeActivity and ExpenseActivity slots, and SetItem and the getter are gaining cases for them. Without more work, undo would orphan those fields. The fix is to add result.TimeActivity?.CustomFieldId and result.ExpenseActivity?.CustomFieldId to the same array. I am keeping the existing null-filtering pattern instead of switching on parent type, because one definition can fill any subset of slots. Missing targets simply drop out, so a definition that only made a matter field still issues one delete. I also need to update the doc comment from three to five.

The picklist option agent needs matching Time and Expense entries. I should probably check whether other undo or lookup paths enumerate the slots. A test should build a result with only time and expense ids and assert exactly two deletes. It should also confirm that all five populated slots yield five deletes.